Stock LED cloth panels have several faults. The "Informations" label under a panel never shows the panel's number, serial and size. A panel whose four border bars are not all present can crash when its border is shown or hidden. A stock-only panel whose data object is replaced keeps reacting to colour-mapping changes on the old object. All three should behave correctly.

In ShowBorder I only check m_Transform before looping over m_BorderParts. The comment already says m_BorderParts stays null unless Awake found all four bars, so a panel missing one bar throws when the loop runs. I'll return early when m_BorderParts is null too, and move that comment up to the guard it now explains. For the information label, the setup code looks up InfoT but then sets m_InformationsText to null outright. The later code that fills the label, and the null check after it, therefore never do anything. I'll take the TextMesh from InfoT when InfoT exists and keep null otherwise, so the existing null checks still cover a missing child. A test should check that stock panel 7's "Informations" TextMesh reads "#1 S/N 7 ; Size : (8 x 4)".

In the update path, a stock-only cloth adds Data_OnColorMappingPatternChanged to the new m_Data each time the data object changes, but it never takes the handler off the previous object. The old data keeps calling into this cloth. m_PreviousData already holds that old object, so I'll unsubscribe from it, when it isn't null, before switching. Removing the handler is preferable to guarding inside the callback because it also stops the old object from holding a reference to the cloth.